The handler that collects ZeroTouch capabilities and HPD status can fail outright when the agent call does not return a usable response. The wrapper returns the text "failed" instead of null. That text, or any other unparseable or empty response, or a response whose Payload is null, currently throws while the two results are being merged. We want such bad or missing responses to be logged and skipped, so the handler still returns whatever it could collect from the other call. A key that appears in both responses can keep throwing as it does today.

The handler makes two calls to ZeroTouchAgent.GetInstance().HandleRequest. The first uses InternalReq, which is logged as CommandGet_ExtendCapabilities. The second uses InternalReqTwo, logged as CommandGet_HPDStatus. For each result it checks only for null. It then parses the text with Serialization<InternalResponse>.FromJson, deserializes the Payload into a Dictionary<string, string> with JsonConvert, and adds every entry to capabilitiesAndStatus. Keys from the first call get a "_Supported" suffix. Keys from the second are added as they are.

The existing comment says what goes wrong. The wrapper reports failure by returning the literal "failed" rather than null. That passes the null check and reaches FromJson, which can throw. A null Payload also throws, since it is handed straight to DeserializeObject. An empty string also slips past the null check. Any of these aborts the whole method, even if the other call succeeded.

My fix is to guard each block separately. I'll replace the null check with string.IsNullOrEmpty. Inside it, I'll declare the dictionary as null and do both the FromJson parse and the Payload deserialization inside a try. The catch logs ex.Message under that command's name. The Add loop runs only if the dictionary came out non-null. That also covers the case where DeserializeObject returns null, for example when the payload is the JSON "null", without needing a separate check.

I'm keeping the Add calls outside the try on purpose. If both responses carry the same key, Dictionary.Add should still throw, as it does today. I'm not turning that into a silent overwrite. I'm also not comparing the result against "failed" as a string. That would miss other malformed text, and catching the parse failure covers every case. A catch on Exception is broad, but it only wraps parsing. Logging at Info level matches how the surrounding calls are logged. I'll update the comment to describe the new behaviour. Nothing outside this method needs to change.

Tests should pin down these cases:
- Either call returning "failed", an empty string, malformed JSON, or a response with a null Payload leaves capabilitiesAndStatus holding only the other call's entries, and nothing throws.
- Both calls failing yields an empty dictionary.
- Valid responses still produce "_Supported"-suffixed keys from the first call and plain keys from the second.
- A key repeated across the two valid responses still throws.